DataRules values that are equal don't act as equal in hash-based collections, since a HashSet lookup can miss an equal rule. The bar-caching setting is also lost when a DataRules goes through XML. Equal rules should hash alike, and every setting, CacheBar included, should survive serialization.

Today GetHashCode falls back to base.GetHashCode(), so equal DataRules probably get different hashes. A HashSet<DataRules> then fails to find an equal instance even though Equals says true. I'll hash the same fields that equality compares: GapFill, NoGap, AllData, AllTimes, IncludedSessions, UserSession and CacheBar. I still need to check that Equals really covers exactly those fields, and that OpenCloseTime has a value-based hash of its own. If it doesn't, this hash is no better. WriteXml also never emits cacheBar, so a round trip silently drops it.

I'll write CacheBar as its own element after the user-session end element, using XmlConvert. In ReadXml I'll read it only if it is the start element, just before ReadEndElement. That way older XML without the element still loads and keeps the existing default. Tests should check that a rule with a session, a time and a cache bar survives a round trip. They should also check that a freshly built equal instance is found in a HashSet holding the original.